Several places in the report, manufacturing and tools code store the return value of Rhino calls in local variables that nothing ever reads. The compiler flags these as unused, and they suggest checks that do not exist. The clutter should go and behaviour should stay exactly as it is.

In the report code, the single-object and group paths both assign the result of Tools.Graphical.GetPreview to a local named previewResult. Nothing reads it afterwards: the weight calculation goes ahead whatever comes back. The same pattern shows up elsewhere. bSeg holds the result of TryGetPolyline, but the code then tests segmentos for null instead. expResult and deleteMesh hold RunScript and Delete results. Several hide and show loops store a result, and there is also deselectedCount and current_result. I am keeping every call and dropping only the assignment, so the calls still run for their side effects.

The other path the code suggests is to start acting on these results, for example bailing out when GetPreview fails. That would change behaviour and belongs in a separate decision, so I am not doing it here. There is no new logic to test. What a check should confirm is that the build's unused-variable warnings go away for these lines.